The enum validation in the CustomizablePropertyAttribute constructor throws through a helper whose name, cyfm, says nothing about what it does. Reading or maintaining the check is harder than it should be. The call sites should make it obvious that an argument exception is raised for a bad enum type or value.

The constructor checks two things. First, enumType.IsEnum must be true. Second, Enum.IsDefined(enumType, enumValue) must hold. If either check fails, it throws whatever SingletonHolder2776.cyfm returns, passing a parameter label ("Enum type" or "Enum value") and a message ("Must be an Enum" or "Does not exist"). If both pass, it sets DefaultValue to Enum.ToObject(enumType, enumValue). The name cyfm gives no hint that the helper builds an argument exception. SingletonHolder2776 is similarly unclear, but renaming the class would touch far more code, so I'm leaving it alone and renaming only the method to CreateArgumentException.

Nothing changes in behaviour: the same arguments go in, the same strings, the same conditions, and the same DefaultValue assignment. The helper's definition and every other caller of cyfm need the new name too; I still need to search the whole solution so none are missed. A build failure will catch any I overlook. This fits the broader cleanup of unclear member names happening alongside it. A test could pass a non-enum type and an undefined value and check that each throws the expected exception with its message.